Adding a new row in the ETL estoque-produtos business object occasionally fails. The random Empresa key taken from a new Guid can crash when its four bytes read as Int32.MinValue. Adding a row should always succeed and still give a non-negative value.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. Math.Abs throws OverflowException for Int32.MinValue, because +2147483648 does not fit in an Int32. So about one add in four billion fails for no reason the caller can act on. The current comment does not mention this. The same pattern appears in several other business objects, so I am fixing them all the same way.

I am keeping the Guid source and replacing Abs with a bitwise AND against int.MaxValue. This clears the sign bit, never throws, and keeps the result in 0..int.MaxValue. Negative inputs now map differently. For example, -1234 becomes 2147482414 instead of 1234, so the comment has to change to match. Int32.MinValue now maps to 0, so 0 is reachable in two ways. Whether a zero Empresa is acceptable probably still needs a look. Collisions remain possible, as before. A test should cover three cases: bytes 00 00 00 80 give 0 without throwing, -1234 gives 2147482414, and 5678 stays 5678.